Across the spell code there are casts that add nothing, such as casting a player to Humanoid or Character before reading a member, or casting a float to double before rounding. They clutter the expressions and make the conditions harder to read. They should go, with behaviour unchanged.

In the dodge stamina hook, the condition casts p to Humanoid before reading m_chestItem. Since p is compared with Player.m_localPlayer, it is probably already a Player, which derives from Humanoid, so the member should be reachable without the cast. The same pattern appears elsewhere. c.P is cast to Character before GetZDOID, GetCenterPoint and transform, and floats are cast to double before Math.Round. These all look like cast noise rather than deliberate choices. I still need to confirm that the static types allow each member access directly.

The rule I am following is to drop each cast only where it is clearly redundant. I am not restructuring the conditions. One case needs care. For the rounding sites, removing the double cast could make Math.Round(float) bind to a different overload and change precision, so I need to check how it resolves. If an overload is ambiguous, the build will fail rather than change behaviour.

A test should pin the results in place. The nimble dodge reduction should still subtract baseStaminaUse times MageArmorDodgeReduction for Robes-or-lighter chest items. Whole and Unpack should produce the same rounded values as they do now.